Converting between pricing code rows and internal pricing code enum values gives wrong results. Looking up a PRICING_CODE by an internal pricing code returns the wrong row or nothing. Resolving a pricing code ID back to its internal code does the same. Pricing logic that depends on knowing which internal code a pricing code represents then misbehaves. Both directions should use the field where the PRICING_CODE table actually stores the INTERNAL_PRICING_CODE ID, so the two conversions agree.

The forward lookup in clsPricingCode works in two steps. It first calls clsParamVar.GetID on INTERNAL_PRICING_CODE to turn the enum value into that row's ID. It then calls GetID on PRICING_CODE to find the row holding that ID, matching on ReturnTypes.NumField1. The reverse lookup skips IDs below 1. Otherwise it reads a value from the PRICING_CODE row with GetValue, also from NumField1, and then reads the Code of the matching INTERNAL_PRICING_CODE row to get the enum. The problem is that PRICING_CODE keeps the link to the internal code in NumField10, not NumField1. Matching on NumField1 compares against some unrelated number, so either lookup can silently land on the wrong row.

I'll switch only the PRICING_CODE side of both lookups to NumField10 and update the comments. The INTERNAL_PRICING_CODE step stays on NumField1, because that step is a separate table and the bug is in the pricing-code column alone. The two directions must stay symmetric, or a round trip won't return the enum it started from. Callers of the old NumField1 behaviour, and any other code reading NumField1 on PRICING_CODE as the internal link, still need a look. A test should pin down that enum to ID and back returns the same value, and that a pricing code row with a different number in NumField1 is not matched.